The shop item script uses loose, inconsistent local names. The goods lookup is called tempGoods, and the loaded prefabs are called buyPic and roleInfo even though they are prefab assets, not pictures or data. The Instantiate calls also carry redundant casts to Transform. This makes the code harder to read. It should be tidied so names say what they hold, with no change in behaviour.

ThingOC currently fetches a Goods entry from FileC.instance.jsonGoodsArr into tempGoods, then reads its name and ids to build the thing name and the image path. BuyThing loads "Prefabs/BuyGoods" into a variable called buyPic. ShowRoleDetail loads "Prefabs/RoleDetail" into roleInfo. Each then calls Instantiate on the prefab's transform, parented under the object found as "View", and casts the result to Transform. The names mislead: buyPic is a prefab, not a picture, and roleInfo is not role info. The cast is noise, because passing a Transform to the generic Instantiate overload already returns a Transform.

I'll rename tempGoods to goods and both loaded assets to prefab. That name fits because each method loads exactly one prefab. I'll drop the two Transform casts and keep buyView and roleView, since they already describe the spawned instances. I'm not pulling the load-and-instantiate pair into a shared helper. That would be a structural change for two short methods, and this is meant as a pure readability pass. The resource paths, the parenting under "View" and the GetComponent lookups stay exactly as they are. No other file needs touching. There is no behaviour to pin down in a test beyond checking that the project compiles and that both popups still open under View as before.